GetCurrentStartTimeOfTheDay sometimes returns the start of the wrong day. When the client's offset differs from the server's local time zone, the client's calendar date can shift near midnight. The start of day should always follow the client's own wall-clock date, whatever zone the server runs in.

The method gets the client's wall-clock date by turning p_clientDateTimeOffset into a string and parsing it back with DateTime.Parse. The comment says this keeps only the client's wall-clock date, but that is not what happens. DateTimeOffset.ToString() includes the offset, and DateTime.Parse converts a string with an offset into the server's local time. Take a client at 01:00 +10:00 on a server running in UTC: the parse gives 15:00 on the previous day, and .Date then picks the wrong calendar day. The round trip also depends on the current culture. The DateTime property of DateTimeOffset already gives the wall-clock value with the offset dropped, so I use it directly and fix the comment. That is simpler and more exact than adjusting the parse with styles or an explicit format.

The rest of the method stays as it is, including the later parse of clientDateTime.ToString() and the midnight offset lookup. A test should pin down a client value whose offset puts its date on a different day from the server's local date. It should assert that the result is midnight of the client's date, and it should pass whatever time zone the test machine uses.